The map tests always reach the map through the boot scene. Nothing covers the other way a player gets there, the location selection screen. Its open buttons should each land on the map at their own location: the first button on Cairo, the second on Granada. There the first node should be unlocked and the second locked, and a level played from the first node should belong to that same location. Without a test, a wrong location wiring or a broken path from that screen could go unnoticed.

OpenMap today always loads Scenes.Names[0]. It then waits until either HowToPlayTutorial or the map comes up, gets past the tutorial, types the name when asked and waits for the nodes to drop. That whole walk is what I need for the location screen too. Only the first step differs: the scene loaded, plus a click on one of its buttons. So I give OpenMap an optional Action start. When it is given, it runs instead of loading the boot scene, and the tutorial and name handling stays shared. I prefer that to copying the helper into a second one, which would drift. The default keeps every existing caller as it is.

The test loops over Location1 with Cairo and Location2 with Granada, and calls Restart before each so the second pass starts from fresh state. For each pair it checks:
- MapScreen.currentLocation matches the location;
- node 1 is unlocked and node 2 locked;
- tapping Node1 and then PlayButton reaches MainGame in the Playing state within the run limit;
- MainGameScreen.currentLevel.location is that location.

AssertNoErrors comes at the end. Checking the level's location and not just the map's is what pins the wiring end to end.

Running two passes in one test leans on Restart resetting statics properly. The shared base is also changing how it puts the registered achievements back. If a second restart lost them, the second pass would probably log errors, and AssertNoErrors would show it.